Checking IsModified on an entity unpacked from packed data fails when it contains a list (entity-type) attribute that carries no value. Such an attribute has no records, so nothing under it is modified. IsModified should simply return false instead of breaking on these payloads.

When a packed list attribute has a name and an Entity type but no value, unpacking it probably leaves EntityDatas null rather than an empty list. In the attribute data class, childIsModified loops over EntityDatas directly. A modification check that reaches this attribute then throws on the null collection. The shared checkedEntities set only prevents recursion cycles and does nothing about a missing collection.

The smallest fix is an early return of false in childIsModified when EntityDatas is null, because no records means no modified children. I could instead make the unpacker always create an empty list. Other code may depend on null meaning "no value", though, so I will leave that alone. Other readers of EntityDatas probably need a check for the same null case. The test should unpack a minimal full entity with one such bare Entity-type attribute and assert that IsModified is false.